Pressing Escape while in a multiplayer room can quit the whole application instead of just pausing. Also, a player who should land in group 1 can be announced with a stale group number. Escape should quit only outside a room, and group should always be correct.

Update calls Application.Quit whenever Escape is pressed while isPaused and isQuit are both set. It never checks whether we are connected to a room. Inside a match, Escape is probably also the pause key that other code watches, so one press can close the game mid-session. I would rather not reshuffle isPaused and isQuit, because other code likely sets them. Adding PhotonNetwork.room == null to the condition keeps quitting limited to the menu. Outside a room, the behaviour stays as it is.

In the join code, myGroup is set to 2 only when the branch that prints cnGr1 and cnGr2 is taken. Otherwise it keeps whatever it held before, such as 2 from an earlier room. That stale value is then sent to everyone through the UpdatePlayerList RPC. An explicit else that sets myGroup to 1 fixes this.

Tests should pin two things. First, rejoining so that the group-2 branch is not taken sends group 1. Second, Escape inside a room does not quit, while Escape in the menu still does.